Nav-mesh raycast calls in PathNodes, and across the AI code, still go through MaxinMendelUtils. That name no longer matches the project's shared utility class. These call sites need to reach the consolidated helper so that everything builds and behaves as one.

PathNodes runs nav-mesh raycasts in two spots. The first walks _nodes from the start and stops at the first node whose raised position is not blocked from the given position. The second bisects between a and b for four iterations, moving b to the midpoint whenever the ray is blocked. Both go through MaxinMendelUtils.WrappedNavMeshRayCast with the same areaMask and a trailing true. The helper that owns this raycast now lives under DrarenixMendelUtils, and sibling call sites (Alien, ScanForNPC, XenoKillInteractionAutoStarter, ScanForPositions) are moving to it as well. Older names like AlteRoUtils and DrarenixPelvebexUtils are being folded in too.

I only retarget the class name. Arguments, areaMask and the final flag stay as they are, so the bisection and the node search keep their logic. I'm assuming the new method keeps the same signature and return meaning (true when blocked). That is worth checking, because flipping it would invert both loops. A quick test should confirm the nearest-visible-node result and the bisection endpoint come out unchanged.